The confirmation email code still uses misleading or misspelled local names. In the session body builder, the ticket, voucher and concession detail parameters carry an "sb" prefix that suggests a StringBuilder, but they are plain strings. Elsewhere in the same email code there are typos and names that describe the wrong thing: "smpt", "Credentilas", bracket constants named after card numbers, and a template variable called "Old". I want these renamed to say what they hold, with no change to the emails that get rendered.

The method that fills a session's section of the confirmation body takes three parameters: sbTicketInfo, sbVoucherInfo and sbConcInfo. All three are strings. The method only passes them to string.Replace for the SESS_TICKETDETAIL, SESS_TKTVOUCHERSUSED and SESS_CONCDETAIL tokens. The "sb" prefix hints that they are StringBuilders, and it makes a reader expect mutation that never happens. I will rename them to ticketInfo, voucherInfo and concessionInfo, and spell out "concession" where the token abbreviates it to CONC.

These are positional parameters, so callers should be unaffected. I still need to check whether any caller passes them by name, because a named argument would break at compile time. Sibling files have the same kind of problem, so I will fix them as part of this work. strQty holds an int, so it becomes ticketCount. The bracket constants in the membership templates describe a card number but actually wrap the member level, so the names should match what they do. The stale SCR comments on them go too. smptSender and networkCredentilas are typos. emailTemplateOld is really the single-session template.

In the print-at-home PDF path there is a null check that returns null and then falls through to return the same value. It is redundant, so I will remove it without changing behaviour. The existing email rendering tests should pass unchanged. If there is no test that builds a session body containing all three detail tokens, one is worth adding to confirm each value lands in its own token.